The scripts that build score labels, such as the best-score screen in yieldd and the money text, join strings with helpers from Boo.Lang.Runtime. That ties plain C# gameplay code to the Boo runtime assembly for something as simple as string concatenation. The labels should stay exactly as they are today, but with no dependency on Boo.

In yieldd's coroutine, the three best-score GUIText labels (guim1, guim2, guim3) are built with nested RuntimeServices.op_Addition calls. Each label is built from a rank prefix with tabs, the int from PlayerPrefs for Best1, Best2 or Best3, and the " 000 €" suffix. This is the only reason the file imports Boo.Lang.Runtime. C#'s + operator already concatenates a string with an int, using the int's ToString. So each label can be one ordinary expression that produces the same text, and the using directive can go. Dropping the import only works if every op_Addition call in this file is replaced.

The same pattern shows up in _1v100_mob_light, for the Cube_ names and the money text, and in test, for guiscore. I'm fixing those the same way so the Boo reference can eventually be removed from the project. Other files still need checking for leftover RuntimeServices uses before that happens. One edge case: an expression like nb_eteint + " 000 €" only works because the string operand makes it a string concatenation, whichever side of the + that operand is on. A check should confirm that each label text is unchanged, for example that a Best1 of 12 still reads "1.\t\t\t\t12 000 €".